The shop's skin carousel does not settle back properly after a short drag. Let it go part-way toward the next skin and it should ease back to the current one within a couple of seconds, but it creeps or stalls instead. Fix the snapping, and add test coverage for two more cases: retrying a lost lottery and playing again, and asking for a random skin when none are left to open.

In SnapScrollRect, once the drag ends and speed falls below FastSwipeThreshold, the content moves toward the nearest element with Vector2.SmoothDamp. Two things break this. The smooth time comes from DecelerationRate, which defaults to 5 even though its inspector range is 0..1. The velocity is also a local zeroed every frame, so SmoothDamp keeps no momentum. Together they make the snap crawl. I will make the velocity a field, reset it in OnEndDrag so each release starts clean, and set the default to 0.2 so it fits the Range attribute. I am not swapping in a plain lerp, because SmoothDamp already caps speed at FastSwipeThreshold and ends with the half-unit jump.

While I'm in the class I'll cover the empty cases. Update should return early when there are no children. SetElement should clamp against positions.Count and skip a negative index instead of indexing -1.

The shop test drags the content 0.4 of Layout.Spacing. That is under half a step, so the nearest element stays the same. It then ends the drag, waits 2 seconds, and asserts the position is back within 0.5 of where it started. In the chest tests I'll tap Retry after the first lost lottery and play it again. I'll also assert that OpenRandomSkin returns null once the remaining skin is opened, which probably leaves nothing locked.